The Markdown parser does not take part in the native content cycle. Components that the framework drives through that cycle get its start and end notifications, but the Markdown parser does not. It should be recognised as cycle-aware and receive those calls, like the other participating components.

Today MarkdownParser derives from AbstractBilingualFileTypeComponent and implements IBilingualParser, ISettingsAware, IProgressReporter and IPublishSubcontent. It parses the whole input in one ParseNext call and publishes the document on the message bus. Because it does not declare INativeContentCycleAware, the framework has no reason to treat it as a cycle participant. The simplest fix is to declare that interface on the class itself. Wrapping the parser in a separate adapter would split state that already lives on the parser. I still need to check which members the interface requires, and whether the class already has matching ones or needs new bodies.

I'll add a using for Garletor.FileTypeSupport.Framework.Core.Settings. It is probably needed for a type in those member signatures, and I should confirm that. One edge case is a cycle call that arrives before or after ParseNext. It must not clash with the one-shot parse or with settings applied through ISettingsAware. A test should check that the parser is seen as INativeContentCycleAware and still produces the same published document.